Across the office pages, request values are read through a null check and then have `.ToString()` called on them, even though the indexer already returns a string. This clutters every lookup and misleads readers about the value's type. I want plain string reads here, with exactly the same results as today.

In the category move page, `Loading` reads `category_id` and `Move` reads `category_id` and `target_category_id` as `Request[...] != null ? Request[...].ToString() : "0"`. `HttpRequest`'s indexer returns a string, and the null branch is already taken care of by the conditional. That makes the `.ToString()` call redundant: on a non-null string it returns the same value. I'm dropping it rather than rewriting the pattern with `??`, because I want each edit to be an obviously identical expression that a reviewer can check at a glance. I'll apply the same edit across the sibling office pages (category list, edit, seo, language, friend link, brand, advert, contacts) so they stay consistent.

Behaviour should be identical. When the key is missing, the value still defaults to "0". Non-numeric input still reaches `Convert.ToInt16` in `Move` exactly as it does today, and I'm deliberately not touching that. A test only needs to show that the moved category's `ParentId` still comes out the same for present and absent parameters.